The shortcut-creation code in the installer operations uses throwaway variable names that say nothing about their contents. Examples are `et` for the icon folder or icon file path, `v` for the product-condition elements, and `x` for the matching installed products. Anyone maintaining `CreateGlobalShortCuts` or `CreateWin8Shortcut` has to trace each one back to learn what it holds. I want these locals to have descriptive names so the shortcut and icon logic reads clearly. Installer behaviour must stay exactly the same: the same icon paths, the same product-condition checks, the same shortcuts and log entries.

In `CreateGlobalShortCuts`, `et` is built once by combining `Misc.GetCommonFilesPath()` with "VelteNor Icons". Later, when a ShortCut element has an `icon` child, that child's value is combined with `et` to give `iconloc`. So `et` is the icon directory. In the product-condition branch, `v` holds the `productcondition` descendants and its first value becomes `productCondition`. `x` holds the installed products from `Global.GCInstalledPrds` whose `DisplayName` equals that condition, and its count feeds `condpass`. In `CreateWin8Shortcut`, `et` starts as the same icon directory and is then extended with "C1UniversalIcon.ico", so by the time it reaches `CreateShortcut` it is a full icon file path. Reusing one cryptic name for a folder in one method and a file in another is the main source of confusion here.

This is a naming problem only. I'll rename the directory variable in `CreateGlobalShortCuts` to `iconPath` and the Win8 variable to `icon`, since it ends up as the icon file. `v` becomes `productConditions`, plural because it is a sequence of elements, and `x` becomes `matches`. I'm keeping the rename narrow. Other terse names like `shrtct`, `sts`, `wrkdr`, `iconloc` and `condpass` could also be improved, but touching them widens the change and its review surface. The letter-named ones are the worst offenders. Restructuring anything, or moving the repeated "VelteNor Icons" combine into a helper, is also out of scope. It would be a reasonable follow-up, but it is a different kind of change.

Edge cases are about not changing semantics by accident. The null checks on the query results stay as they are. `Descendants` and `Where` never return null, so those checks are effectively dead. `FirstOrDefault().Value` is guarded only by the enclosing `Any()` check. I'm not altering either behaviour in a rename, though the dead null checks are worth noting for later. I need to make sure each renamed local has no clash with an existing field, parameter or local in the same scope. I also need every use site updated: the `Path.Combine` that builds `iconloc`, and the `CreateShortcut` call in the Win8 method.

These are method locals, so nothing outside the two methods can refer to them. No other file needs to change. A build confirms every reference was caught.

For verification, behaviour should be identical. A useful check is to run shortcut creation against a product XML with ShortCut entries that carry `icon` and `productcondition` children. The resulting icon locations should resolve under the "VelteNor Icons" common-files folder. A condition naming a product that isn't installed should still fail the condition. Where the Win8 path runs, on version "6.2" or "6.3", its shortcut should still point at C1UniversalIcon.ico.